The computer player breaks when it has no legal action: the turn logic indexes into an empty action list instead of passing. Separately, the neighbourhood scan used when it scores a reveal leaves out the last row and column of the window, so some neighbours never count. The AI should pass cleanly and weigh every neighbour in range.

After sorting ActionList, the turn code takes ActionList[ActionList.Count - 1] with no check for an empty list. When every square is empty, or nothing is movable or revealable, Count is 0 and the index is -1, which throws. The fix I want is the smallest one: return right after the sort when the list is empty, so the AI does nothing that turn. I haven't checked whether the turn flow then times out or hands play back correctly. That still needs a look, but a test that waits past the turn and sees no reveal or move event covers the visible behaviour.

PrepareSearchQuad loops with i < rowend, yet rowend is clamped from row + radius, so row + radius itself is never visited. The same happens on the column side. The clamp limits are already the row count and ColCount, which suit exclusive bounds, so I add one to both end values rather than switching to <=. Switching would go one past the grid at the edge. I'll also say in the comment that the end bounds are exclusive. A test should fill the board, put enemies around a hidden square, and check that the AI reveals the one whose full neighbourhood, far edge included, scores best.